The Date Dungeon panel fails when working out today's weekday from the server time for the selected dungeon. Because of this, pressing enter with no team does not reliably open the team hall. The panel should read the weekday from the server clock without error.

Right now `day` comes from passing `GameTime.GetCurServeTime` to `Convert.ToDateTime`, and that happens twice. The result is then mapped so Sunday becomes 7 and every other day keeps its `DayOfWeek` number. The value is probably a raw server timestamp, not a date string or `DateTime`. If so, `Convert.ToDateTime` either throws or gives nonsense, and the day check against the `Cfgmapsetting` entry for `info.mapid` cannot work. `GameTime` already has `GetDataTimeBySerTime`, which probably turns that server value into a `DateTime`. Using it is better than parsing or casting here by hand. I keep the Sunday-to-7 mapping exactly as it is.

The comment about the 4-hour shift versus the list is a separate question. It still needs a look, but I am not changing that here. I also want to check whether other places in the file call `Convert.ToDateTime` on server time. A test should open Date Dungeon from the daily list and check the rows, level text and reward description. It should then press `enterBtn` with no team and confirm that `NewTeamHallPanel` opens.